The card screen of the check-up centre has nothing behind it for handling prepaid cards. It cannot list the card types to pick from, cannot save a card, cannot reload a card by its code to edit it, and cannot print a receipt. We need all of that on the card business object. Saving a code that already exists should change that card rather than make a duplicate, and its balance should move by the change in card money. Each save should be logged with its before and after content. Receipts are needed for single cards and for a batch of cards made for a group.

The card business object currently writes card log rows into ka_card_log, using seq_ka_card_log and sysdate. It has no way to read card types or cards, to save a card, or to build a receipt, so the card screen has nothing to call. I am adding those methods here, next to the logging, so the card logic stays in one class.

For the type lists I need two queries. GetAllQT is for picking a type, so it keeps only types whose use_state_id is 1, and nvl treats a missing state as in use. GetAll is for managing types, so it returns every type along with its use_state_id. Both order by place and then card_type_id. The screen binds the type id under the name CARD_TYPE_DETAIL_ID, so I alias card_type_id to that name in both queries and leave the screen alone. For the same reason, getCardDataBCard_Code aliases owner_name as name, start_time and end_time as pov_down and pov_up, card_pwd as password, and lkr_id as modify_by. Left joins bring in the type name, the receiving worker's real_name as klqr, and the use_state_name, so a missing lookup row does not drop the card. An unknown code just returns an empty table.

Saving is keyed on card_code rather than a separate create path. I look up nvl(max(card_type_detail_id), 0) for the code, and 0 means the card is new. A new card takes its id from seq_ka_card_type_detail, and its now_money starts equal to card_money. An existing card is updated, and its balance becomes now_money plus the new money minus the old card_money. The update therefore shifts the balance by the difference and keeps any spending already done. Both nvl calls guard against null money columns. After either branch, a jb_log row records the worker, that worker's real name, the IP and the before and after text. The method returns the id as a string, because the receipt is printed from that id.

Start and end times arrive as strings and go through Convert.ToDateTime. An empty or malformed date will throw, so the screen probably has to validate dates before saving. The cardId given to the receipt goes through CommonAccess.StaticTool.ToInt.

Both receipts return a DataSet with two tables. The first is named Hospital and comes from Kh_hospitalBF().GetHospital(), which probably already exists; I still need to confirm its columns match what the report template expects. The second is named UserInfo and uses Chinese column aliases for the report fields, with 联数 for the number of copies. The single-card receipt joins on create_by to get the payee. The batch receipt selects its values from dual, because the batch has no single row to read from. The shared Receipt helper builds the DataSet so the two overloads stay consistent. Other screens need related pieces in other classes: a power check for changing a card's settled money, salesmen filtered by use flag, and a hospital row looked up by id.

A test should create a card, save it again with different money, and check that now_money moves by exactly the difference. It should check that no second row appears for the same code, and that each save writes one jb_log row. It should also check that GetAllQT leaves out types whose use state is not 1, and that both receipt sets contain tables named Hospital and UserInfo.